In the method that computes the gradient terms GT and DT and the friction value miu_beta, the intermediate values have meaningless names: rrr, xxx, yyy and zzz. They make the quotient-rule derivation hard to follow and hard to check against the math. The comments also refer to these names. A reviewer has to rebuild which piece is the numerator derivative, which is the denominator and which is the friction-derivative term. Please give these intermediates names that say what they mean, so the formulas read clearly. The computed results must not change.

The code gets the pitch line velocity from GetCheckedPitchLineVelocity, which also returns miu_dw, and stores it in rrr. It then builds three intermediates. xxx is YG times the scaled factors, with intensity raised to YG − 1. It is the derivative of the numerator with respect to intensity, including the 1e-6 chain-rule factor. yyy is miu_k times the velocity raised to WG, the denominator of the main quotient. zzz is f·df times the same factors with intensity raised to YG, the term that comes from miu_k depending on intensity. GT is xxx/yyy minus zzz over KWP.RT(miu_k) times velocity^WG. DT and miu_beta both reuse rrr.

The only problem is readability. The letter names hide the quotient-rule structure that the nearby comments describe. So I rename rrr to pitchLineVelocity, xxx to numeratorDerivative, yyy to denominator and zzz to frictionDerivativeTerm, and I use each new name at every place the old one appeared. The inline comment on the GT line names yyy, so it needs to say denominator instead, or it will point at a name that no longer exists.

I could also pull the repeated unitFactor·(elasticity·1e6)^LG·(intensity·1e-6)^YG product into a shared local. That would be tidier, but it changes expression shape and evaluation order, and it makes it harder to confirm the result is bit-for-bit the same. I keep this to pure renaming. Every expression stays as it is, so GT, DT, miu_beta and miu_gamma come out exactly the same. The names are locals declared with var, so nothing outside the method can depend on them.

No other code has to change. A test should still be written or kept: it pins GT, DT and miu_beta for a few fixed inputs, including a case where the later XBP.SU check fails. It should check exact equality with the current outputs, which proves the rename changed no behaviour.